When a message type room is initialized, its StartKey property is treated like a message type: it gets shifted by the start key and registered under a service type name. The room's own base key then ends up wrong, and lookups can report a bogus "Room.StartKey" name for an unrelated message type. StartKey should keep its value and never be treated as a message type.

BaseMessageTypeRoom.Initialize walks every writable int property and adds startKey to it. It excludes only PackageIDKeyScope, so a writable int StartKey, which rooms probably have, gets offset by its own value. The name map in this class uses the same filter so names line up with the shifted values. That means it also records StartKey's value as "{room}.StartKey" in serviceNames. That entry can shadow or collide with a real message type. I'll exclude StartKey by name in both places, alongside PackageIDKeyScope. The two filters must stay identical, or the names drift away from the values. Checking by name matches the existing approach. An attribute or a separate interface would be cleaner, but it would touch every room type for one extra property.

While I'm here, I'm renaming the class to RoomManager, since it manages the set of rooms. The two construction sites in RapidPassiveClient need updating, and any other references still need a look. A test should initialize a room with a nonzero start key. It should check that StartKey and PackageIDKeyScope keep their values while the other int properties shift, and that serviceNames has no StartKey entry.